The MyPage controller is out of step with the TabControl API the other pages now use. It sets the tab label through `cuo`, reads and sets selection through `cup`, and types its info view as `MyInfoView`. It should label, select and refresh the challenge tab the same way the other pages do, and show the challenge rank view.

Right now `Start` writes the localized "word/myinfo/mychllange" string into `TabMyInfo.cuo` and wires `SelectedChanged`. The show path checks `TabMyInfo.cup` and sets it to true if it is false; otherwise it calls `TabMyInfo_SelectedChanged(true)` directly, because re-selecting an already-selected tab may not fire the event. `cuo` and `cup` are unclear names. The other pages are moving to `text` for labels and `IsSelected` for selection, and this controller needs to match that. I'll rename those uses and keep the check-then-refresh logic exactly as it is, so the view still refreshes on every open. This is the same pattern the charge and settings pages use.

`InfoView` also changes type, from `MyInfoView` to `ChallengeMode.RankMineView`. The handler body and the scene reference probably need a look, to make sure any calls on `InfoView` exist on `RankMineView` and the serialized field still binds. A test should open the page twice and confirm the refresh runs both times.